When the HUD pool setup runs again after its HUD prefabs are already loaded (for example on a second initialisation), several object pools are never rebuilt. The player, monster, NPC, item, net-pet, talk, net-role, experience and occupation-resource pools are only created inside the asset-load callbacks, so a later run skips them and those HUD elements stop appearing. Pool creation should happen whether or not the prefab is already cached. The clean-up routine should also return the experience pool's spawned objects, as it does for the other pools.

Each HUD section of the pool setup in HUDRoot checks whether its prefab field (hudRole, hudMonster, hudTalk, hudNetRole, hudExp, hudOccRes) is null. If it is, it loads the asset and, in the completion callback, calls the matching Create*Pool method. When the field is already set, nothing happens at all, so on a second run the pools are never created. The cached prefab is what prevents the pool from being built.

The simplest fix that follows the existing structure is an else branch on each of these checks. It calls the same Create*Pool method with the cached prefab. For hudMonster that means four calls: CreateMonsterPool, CreateNpcPool, CreateItemPool and CreateNePetPool, mirroring the callback. I prefer this to pulling the calls out after the if/else, because the loaded path only has the prefab once the async callback fires. Running the calls unconditionally afterwards would pass a null prefab on the first run. Whether the Create*Pool methods cope with being called again when a pool of that name already exists still needs a look. Sections like hudRoleblood and hudNetPet need checking for the same gap too.

Separately, the despawn-all routine handles poolOccRes but never poolExp. I'll add a null-guarded poolExp.DespawnAll(). A test should run the pool setup twice and confirm that every pool exists and spawns correctly the second time. It should also confirm that experience HUD objects are returned after clean-up.